When a new company is seeded from the template tables, its delimiters are created without a code. The company ends up with blank delimiter rows instead of the template's characters, such as "|". New companies should get each template delimiter with its Code copied over.

The seeding transaction reads each template delimiter with TemplateRows("SELECT InitialDelimiterId FROM InitialDelimiter"). For each one it inserts a Delimiter row with only CompanyId and CreatedDate. So the row count matches the template, but the Code column, which holds the delimiter character itself, is never carried over. Nothing else in the method ever fills it in.

I'll add Code to the template query and pass row[1] as the first parameter, with companyId moving to @p1. The file name headers already keep their template ids in a dictionary for detail copying. Delimiters have no children, so nothing similar is needed for them. I still need to check that the InitialDelimiter OData endpoint accepts and stores Code on POST, PUT and PATCH, so the template holds real values. The seeding test should assert that the new company's delimiter codes equal exactly ["|"], not just that there is one row.